In the shop, the introduction dialog that appears when a player character (Gangster, Lee, or the locked "????" one) is shown opens at a fixed hard-coded world position. Other dialogs use a shared configurable position. The character dialog should appear at that same shared position so the layout stays consistent and can be adjusted in one place.

Right now three handlers in ShopControl each place introduceBox with a literal new Vector3(156.0f, -236f, 778.0f) right after moving depthMask to its local position. These are the ones that set weaponName.Text to "Gangster", "Lee" and "????" and switch on playerOneIcon, playerTwoIcon and playerThreeIcon. The class already has a diaologPositionB field. I want these character dialogs to use it, so that moving the box for a different layout or camera setup does not mean hunting down three copies of a magic number. I'd rather point at the existing field than add another constant. I still need to confirm that diaologPositionB is assigned before these handlers run, and that its value puts the box where the character intro is meant to go. If it is never set, the box would probably end up at the origin.

The rest of each handler stays untouched: the depth mask timing, the localPosition of depthMask, and the activation calls. To check the change, open each of the three character intros and confirm the box appears at diaologPositionB and lines up with the depth mask, the same as the other dialogs that use that field.